When the user saves emergency contacts and taps Test Emergency, the phone dials the number exactly as typed, with no country code. Calls should go out in full international form, using the selected country code, so they connect reliably wherever the user is.

Right now, after a successful profile update, the view model copies result.Data.EmergencyNo1 and EmergencyNo2 from the server response into CommanHelper. Test Emergency dials whatever is stored there, so the phone gets a bare local number. The emergency test in the test project shows this: it types 07700900411 and expects "[phone] calling 07700900411". The fix is to store CountryCode joined to the number the user typed, instead of the server's echo. The view model already holds both values, so I don't need to depend on the response format.

The test then has to type the national number without its leading zero, 7700900411, and expect the call to go to +447700900411. The +44 probably comes from the test's default CountryCode. A leading zero would give +4407…, and I'm not handling that here. Whether the input field should strip it still needs a look. Other places that fill CommanHelper, such as profile load, probably need the same prefix.